When a player turns off all camera views except view zero and view eight in the options, the first drive works. But on a second drive in the same session the camera controls seem to count more enabled views than the two that really are. Pressing the camera button on the side panel in that second drive can then hang the game instead of switching views. The enabled-view count should be exactly two on every drive, and the camera button should always answer. Players who trim their views and then drive again should not get a frozen game.

In CameraControls, the setup block sets totalCams to 10 and allocates fresh CamposObjects and isCameraEnabled arrays of that size. It then fills them from the saved preferences, and the comment there notes that only the first nine keys are read. cameraEnabledCount is never reset in that block, though. So whatever total the first drive left behind is probably still there when setup runs again, and the second drive adds its enabled views on top. With two views enabled, the second drive would likely see four. The camera button probably walks the views looking for the next enabled one, guided by that count, and an inflated count could keep it searching with no exit.

The simplest fix is to zero cameraEnabledCount alongside the other per-drive state, at the same point where the arrays are rebuilt. Then every drive counts from scratch. I could instead recount from isCameraEnabled wherever the number is needed, or guard the button's search loop. But the counter is otherwise fine; only its reset is missing. Guarding the loop would hide the wrong number rather than correct it. The unread tenth slot doesn't change this fix, but I should keep it in mind when choosing which views the test leaves on.

For the test, I drive the menus. I open Options, then the camera page, and toggle Camera1 through Camera7 off, leaving views zero and eight. Then I go back, begin, and finish the first leg to the report stop. That leg's script already exists inline in the Escape-on-report test, so I'm pulling it into a shared FirstLeg string and using it in both places. Next I dismiss the report with ok_btn and begin a second drive. After it has run for a while, I click camera_btn, wait one frame, and read two values.

The test should pin cameraEnabledCount at 2 and CamCount at 0 after the press. If the button hung, the gets after the click would never return.